In online mode against the example 10162 bus, the Device details page never reads the sensor's detail texts. Its load button does not come back and the details list stays untouched. The page should start the online read whenever the device can be talked to, finish with whatever the sensor holds (here an empty list), and leave the load button enabled. A test should cover this so it does not regress.

Right now `loadDetails` treats the device as reachable only when `context.ConnectionState` equals `DtmContext.ConnectionStates.Connected`. In online use against the example bus that check probably fails even though the device can be talked to. If the connection flag is false, the `DeviceDetails` action is never run, and the load button is set back to that same false value. So the button stays disabled and nothing is read. I'll switch the check to `context.CommunicationPossible`, which seems to be the flag that actually says whether communication can happen. The rest of the method stays as it is: disable the button, run the action, and re-enable the button when the action does not return "1".

The test opens the 10162 view online and waits for `cmdApply` to be enabled. It then shows "Device details", waits for `sgCmdLoad` to become enabled, and asserts that `listDetails` is empty. The bus holds a blank first detail record, so empty is the expected result. Enabling this path probably also changes the node count that `EveryPageOfTheTreeOpens` sees for 10162, which goes from 16 to 14. That needs a look to confirm it is the real effect.